Clean up dead and redundant local variables across the TSCAN_Manager business and model code. Today several methods hold values that are never read, buffers that are allocated and then overwritten at once, and counters that are written but never used. This triggers compiler warnings and makes the message-handling code harder to read. The wanted result is the same behavior with tidier code and no unused-variable warnings.

In this file, the device-list update declares `index` on one line and assigns the result of `deviceList.isPresent` on the next. The send callback stores the return of `sendSocket.EndSend(ar)` in `bytesSent` inside the dispatcher lambda and never reads it. `sendAMessage` allocates a 1024-byte `SendMessage` array, and the array is replaced at once by `msgToSend.ToByte()`, so that allocation is wasted. The Login case in the receive switch builds a `Data msgLoging` that nothing uses. I fold the declarations into their initializations, call `EndSend` without keeping its return value, create the byte array straight from `ToByte()`, and drop `msgLoging`. I keep the `EndSend` call itself, because it completes the async send, and I keep the try/catch around it.

The same clean-up goes into the other files. There I remove the counters `j` and `i`, which count added strings but are never read, scope the loop variable `k` inside its `for`, merge `j` in `getMainDeviceInfo` into its assignment, and have `getDeviceAtIndex` return `this[index]` directly. Every change should be behavior-neutral. A test should check that a Login message still marks the device operative, resets `TimeoutCount` to `TIMEOUT` and adds it to the list. It should also check that `sendAMessage` still sends the bytes from `ToByte()` and that the parsers still fill the same response lists.